The stream-handling code in CLinkRpcSession is full of bare numbers: status codes such as 400, 408, 429, 499, 500 and 503 are typed inline wherever an exception or error frame is built. The 17-byte frame header overhead and the top-bit correlation marker are literals too, and a few `out` variables are declared but never read. This makes the code hard to review and easy to get wrong when one site drifts from the others. I want every one of these values to have one shared name, with wire behaviour byte-for-byte unchanged, so peers see no difference.

Right now the streaming half of CLinkRpcSession builds its failures from literal integers. Overflow of the stream cancellation publication queue, a busy active stream slot and an exhausted receive budget each pass 429. A canceled stream write or completion passes 499, and an operation mismatch on a stream unary response passes 400. The fallback that wraps a non-RPC exception passes 500, and the error frame sent for a rejected request hands 429 straight to `CLinkRpcProtocol.CreateErrorPayload`. The sibling files use the same set, plus 408 for timeouts and 503 for a stopped or disposed session. Nothing ties these copies together, so a reader has to know the HTTP-like convention to tell what 499 means, and a typo would compile quietly.

My plan is to route every site through one set of named status constants: resource exhausted, canceled, bad request, internal error, timeout and unavailable. The same treatment goes to the other two magic values here. The chunking test `17 + frameLength > maxFrameBytes` should read against the frame header size, and the stream correlation id should be built from a named top-bit flag OR'd with the sequence rather than `0x8000000000000000UL`. The comments about the 17-byte overhead and the third claim yielding 0x8000000000000003 stay true as long as the named values equal those literals. A local const in each file would be less work, but it only moves the duplication around. One shared definition is the point, since these numbers cross the wire.

The critical edge is exact value preservation. The status codes go into error payloads, and `CLinkRpcException` carries them to callers and probably to a peer that checks the number, so each constant has to equal the literal it replaces. The header size must be exactly 17. If it were off by one, items whose total lands near `maxFrameBytes` would flip between a single frame and `SendChunkedPayload`. The comparison stays strictly greater-than, so a frame that exactly fills the limit still goes out whole. The correlation flag must be only the top bit, or locally claimed ids could collide with the peer's.

In the stream cancellation path, `RemoveInboundStream`, `RemoveOutboundStream` and `RemoveStreamUnaryResponse` each bind an out variable that is never read; the code calls `Fail` on the state captured earlier. I'll turn those into discards. The removal result still gates the `Fail` call, so the rule that only the remover fails a state, noted in the comment above it, is unchanged. In the command-queue file, `ResetCore` only sets `Kind`, so the name overstates it. Renaming it to say that it sets the kind makes each initializer read honestly. Its callers are all in that file, but a search for other uses is still worth doing.

The same literals live beyond this partial class: the pending-call and handshake code, `InboundStreamState` and `OutboundStreamState`, and the protocol helpers probably too. They all need the same substitution, or the shared names will just sit beside the old numbers. I also need to check that the status constants and the header size are reachable from each of these types at the visibility they need.

Tests should lock the numeric value of every named status code so a later edit can't silently change what goes on the wire. They should push a stream item whose header plus payload equals `maxFrameBytes`, and one that exceeds it by one, to prove only the larger one is chunked. One more test should confirm that successive stream correlation ids carry the top bit over an increasing sequence. Existing cancellation and overflow tests that assert 429 or 499 should keep passing untouched.